In JDRPagePlay, two local variables are both called `num`. One is in the battle countdown display and the other is in the auto-mode toggle. The name says nothing about what the value holds. A reader has to trace the arithmetic to see that one is the remaining seconds and the other is the next operate mode. Rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The countdown method takes `TotalTimeLength` from the WorldView singleton and subtracts the elapsed time rounded up with `Mathf.CeilToInt`. It floors the result at zero and writes it to `m_txtTimeCount`. The toggle method adds one to `operateMode`, wraps the value 2 back to HAND, and passes the result to `BtnAuto.SetAuto`. Both hold the intermediate in `num`, so the comments above them carry all the meaning. I plan to use `remainSeconds` and `nextMode`. These names match what the comments describe. The other files in this cleanup probably follow the same pattern of naming a value for its role rather than its type.

This is a rename only. The subtraction, the clamp at zero, the `== 2` wrap and the cast to `ToggleAuto.FightOperateMode` stay exactly as they are. I will not touch the odd wrap logic either, because that would be a behaviour change and belongs in separate work. Each variable is local to its own method, so nothing outside needs to change. No new test is required. If tests exist, they should still show a total of 90 with 10.2 elapsed producing 79, a negative result clamping to 0, and the toggle moving to HAND when the next value is 2.